Looking up a patient currently means scrolling the category tree. The patient view needs a search field in its toolbar. Typing part of a surname, case-insensitively, should list matching patients as suggestions, and the "Surname, Firstname" form should also work. Picking a suggestion should close the list, open that patient with its master data, and select it in the tree. Without this, finding one patient among many is slow.

The main window now hosts PatientDetails instead of a bare UserInfo. PatientDetails owns the tab pages, the toolbar and the SelectTreeEvent that MForm uses to reload the tree on the patient's category. The search belongs to that toolbar. When a suggestion is picked, the flow should go through PatientDetails: it loads the patient, raises SelectTreeEvent with the PatientInfo as sender, and pushes the patient into userInfo1. I won't build a separate search dialog, because the toolbar and the tree-selection event already exist for this purpose.

I want a test that drives the real controls rather than an internal search method. It starts from a fresh TestDatabase with three patients, Mueller, Muster and Meier, hosts PatientDetails in a shown Form, and finds the search box as "searchBox" inside "toolStrip1" and the suggestion list by the name "_suggestionsBox". The checks are these. Typing "mu" shows the list with exactly two entries, so matching ignores case and Meier is left out. "Mu, Ev" still yields two, which probably means the part after the comma matches the test patients' first names or isn't too strict; I need to check what patientBornOn sets. Typing "Mus" and choosing the first entry should hide the list, and Patient, the SelectTreeEvent sender and UserInfo's uxName should all read "Muster".

ListBox has no public way to click it, so the test calls the protected OnClick through reflection. The selection handler must therefore react to Click with a SelectedIndex, and not only to keyboard input. The form is closed at the end so no window stays open between tests.